The by-path channel selection node has no test showing that it keeps a sub channel in step with a field of the main channel's record. It should fill the sub channel from the main value when linked. It should write edits on the sub channel back into the record, and follow later main updates. A path that does not exist should hand nothing to the sub channel. Without a test, a change to the two-way binding could break it unnoticed.

The node splits its work into directions. In the main-to-sub direction, SelectSub resolves the path in the main message with TryGetValueByPath. It returns a value when the path is found or the message is null, and the null case gives the Default Value. When the path is missing or the data is of another type, it refreshes a warning producer and returns an empty Optional, so nothing goes on to the sub channel. The reverse direction, pushing sub edits back into the record, is the other half I want to pin down. It is not in the SelectSub code, so its exact mechanics still need a look.

To drive Select_ByPath_Core_P<Rec, int> from a test I need an adaptive struct for int. The test file has AdSpread and AdXyz but nothing for int. I'm adding AdInt, which implements IAdaptiveCreateDefault<int> (default 0) and IAdaptiveNE<int> (plain inequality), following the pattern of AdXyz. Using a real Rec with an X field keeps the test concrete instead of mocking the reflection path.

The test should check seeding: after the first Update with main holding X = 1 and sub starting at 0, sub reads 1. Then a sub write of 5 should show in main.Value.X, and a new main record with X = 8 should reach sub. For the edge case, I relink to a fresh channel holding 3 with the path "Nope". Then I push a new main value and assert the result is 0. Whether 0 comes from the Default Value or the AdInt default is not clear to me, and that needs checking before I settle the assertion.